When printing the life insurance application, the type labels next to the first and second phone numbers of a person (GPM_tel1, GPM_tel2) are sometimes wrong. The label can say "E-Mail" or describe a different entry than the printed number. In some cases printing fails with an index error even though the person has a phone number. Each printed phone number should carry the type of the communication entry it actually came from. A person whose contact data mixes e-mail and phone entries should print without errors.

Right now the print code builds its own list `kom` from `_person.Kommunikationsverbindung`. It keeps every entry whose ArtID is Telefon, EMail_50, Telefax_40 or TelefonnummerMobil_30, in their stored order. The numbers themselves come from `_person.Telefon1()` and `_person.Telefon2()`, but the labels come from `kom[0]` and `kom[1]`. That pairing only holds if those two methods happen to pick the first two entries of that hand-made list. The list includes e-mail entries, so a person whose e-mail is stored before the phone gets "E-Mail" as the phone label. If Telefon1() or Telefon2() finds a number in an entry the filter misses, the label comes from another entry, and if the list is shorter than expected, indexing throws. The existing comments already admit this.

The root cause is two independent definitions of "the phone entries." Rather than trying to replicate the lookup rules inside the print code, I want `kom` to come from the same source the phone accessors use. The person already offers `GetTelefonverbindungen()`, which is probably what Telefon1()/Telefon2() read from. I still need to check that its order matches, so that index 0 is the Telefon1 entry and index 1 the Telefon2 entry, and that a non-blank Telefon2() implies at least two entries. Once that holds, I reword the comments to state the invariant instead of the hazard. The blank checks and the field names stay as they are.

Tests should cover several cases. One is a person with an e-mail entry ahead of a phone entry: GPM_tel1 must be the phone type. Another is a person with phone plus mobile, where both labels must match their numbers. A third is a person with a single phone, which must not throw and must leave the Telefon2 branch on its blank path.